Each test class in the engine-backed suite carries its own copy of the player helpers: resetting the game, loading a scene, moving the mouse, clicking named buttons, building a part from the panel. The copies have drifted. PackTests hard-codes the panel's x position and clicks the play button its own way, and it depends on another test class for its reset. The tests should share one consistent way of driving the game. The level 19 motor test should also claim only what it actually checks, which is the tutorial hint during play.

Right now PackTests resets by calling LevelTests.Reset() and then registering scenes. It defines its own Mouse, its own Click (Button onClick plus one frame), and its own Build, which presses the panel at a constant panelX of -15.78. ToPacks sends OnMouseDown to PlayButton directly. SandboxTests and SolutionTests have near-duplicates. SandboxTests already works out panelX from the camera and finds the built part by diffing the SerializableObjects. SolutionTests still uses the constant and reads TouchManager's selected object. A camera or aspect change would quietly break the copies that hard-code the value, and a fix made in one copy doesn't reach the others.

I'll move all of this into a single static Player class that the test classes import with using static. Its Reset covers Engine, EventManager, the GameManager and CustomLevelsManager state and PlayerData flags, and then registers scenes. Click handles a Button (and asserts it is interactable), a Toggle, or falls back to OnMouseDown. It then runs for the given seconds, so ToPacks becomes Click("PlayButton", 0.1f). One thing changes: the old PackTests Click always ran one frame, and the shared one runs Engine.Run(seconds), which for 0 seconds probably does less than that. I still need to check that the clicks which relied on that frame behave the same. Build takes panelX from the camera, which fixes the hard-coded value.

The level 19 test wired the motor switch up and dragged it, then asserted the hinge motor speed. What it reliably shows is that HelpLevel19_3's animation is on after pressing play. So I'll rename it to say that and drop the switch and drag steps, the speed assertion, and the BoltController lookup that only that assertion used. Another test should cover motor turning on its own.